When no device announcement arrives over UDP in time, the firmware updater silently falls back to a fixed TCP endpoint, 192.168.0.10 port 35000. That address appears several times and cannot be changed. Devices set up on another subnet or port therefore cannot be reached without rebuilding the tool. The fallback endpoint should be settable by the code using the updater, with today's address and port as the default so current setups keep working. The updater also needs to build against the bootloader library under its new namespace.

The discovery routine opens a broadcast-enabled UDP listener with an 8000 ms receive timeout. It uses the endpoint 192.168.0.10:35000 in three places. It is the initial value of the `ref` argument to `Receive`. It is returned when the packet is null or shorter than 10 bytes. It is returned from the `SocketException` handler after the listener is closed. Only a proper announcement goes through `ParsePort` with the sender's endpoint. Because the literal is hard-coded, nothing outside the class can change where the updater looks when discovery fails.

I plan to add a public `FallbackAddress` property next to `CurrentClient` and `CurrentAddress`, defaulting to the same address and port, and use it in all three places. I prefer a property over a new parameter on the discovery method. Callers can set it once on the instance, existing call sites stay unchanged, and it matches the other settable endpoint properties the class already has. A constant would only remove the repetition and still not allow configuration.

There are a few edge cases. `IPEndPoint` is a mutable reference type, so every fallback path now returns the same shared instance instead of a fresh one. If a caller changes its port or address, the stored default changes too. That is probably acceptable, but I will keep it in mind. Passing the property's value as the `ref` argument is fine, because `Receive` only reassigns the local variable, not the property. If someone sets the property to null, the fallback paths return null, and downstream code probably does not expect that. I will check how callers use the returned endpoint.

Separately, the bootloader library's namespace is now `ZenraTo` instead of `Bootloader`. `VariableSpeedStream` and `OperationErrorException` need the new qualifier in `GetDevice`, `SetupSerialPortStream`, `GetSerialPortDevice` and the connection-failure throw. Other files that reference those types will probably need the same update, and that still needs a look. A test should pin down that, with no announcement before the timeout, discovery returns whatever `FallbackAddress` is set to. It should also check that a packet shorter than 10 bytes gives the same result, and that the default is still 192.168.0.10:35000.